Several test classes each carry their own copy of the same in-process boot sequence: set the data path, reset the host, install scenes, skip the splash and wait for HomeScreen. Copies drift and are tedious to change. Every test should boot through one shared routine tied to its game.

Today StartTutorial writes an empty av.dat into the game's data folder. It then repeats the boot steps that the billing, training, match, match-pieces and results tests also repeat. Those steps set GAME_DATA_PATH to p_game.DataPath, call Host.Reset and SceneTable.Install, set SkipSplashScreen.isOpenFirstTime, load SceneTable.FirstScene, and assert that HomeScreen loads within 30 seconds. The tutorial copy only differs in writing av.dat first.

The boot depends entirely on the game's data folder, so it belongs on Game rather than in a separate static helper. Each test then just asks its game to boot. The assertion has to use Xunit.Assert explicitly, since Game is not an xunit test class. Game also needs UnityEngine for Application. Its summary should say that Boot runs in the test's process, unlike the separate-process runs.

In the tutorial the av.dat write must still come before the boot so the boot sees that file. After this, each suite should still reach HomeScreen as it did before.